The settings text is read and written with UTF-8 everywhere in this class, yet the local encoder in SetData, GetData and the MAC-address handling is named `ascii`. Anyone reading the code will assume the settings are limited to 7-bit ASCII and might "fix" non-ASCII handling that already works, or wrongly swap the encoder. The variable names should match the encoding actually used. Behaviour and the byte output must stay exactly the same.

Right now SetData, GetData and the MAC-address block each create a `new System.Text.UTF8Encoding()` and store it in a local called `ascii`. SetData decodes the whole input with it and then splits it into lines. GetData builds a string from `m_settings` and encodes it with the same kind of object. So the real behaviour is UTF-8. Only the name says ASCII. The mismatch is probably left over from when the encoder was changed and the name was not. It matters because a reader could conclude that non-ASCII values are dropped or replaced with '?', which UTF8Encoding does not do.

I am only renaming the local to `utf8` in all three places. That includes the MAC block, where the local does not appear to be used in the lines I can see. I could also change the declared type or cache a single shared encoding instance, but that goes beyond a naming fix, so I'm not doing it here. Nothing else needs to change because the locals are method-scoped. A test should confirm the byte output is unchanged: a round trip through SetData and GetData with a value containing non-ASCII characters should give back the same UTF-8 bytes as before, and the existing parse test for "\r\n" line endings should still pass.